The item message reader matches incoming protobuf fields against bare numbers (16 through 34) in three separate deserialize routines. Nothing at the case labels says which number belongs to which field, so a reader has to cross-check against the schema. A mistyped or renumbered field could go unnoticed in one copy while the other two are correct. I'd like each case to name the field it handles, using the same named field numbers as the related message readers. Wire-type checks and parsing behaviour must stay exactly as they are, so existing data still decodes the same way.

Each of the three deserialize loops reads a key, throws InvalidDataException on field 0, and skips unknown keys. It then switches on the field number with literal labels: 16 agility, 17 brains, 18 duration, 19 energy, 20 cooldown, 22 smoke, 24 weight, 25 height, 26 salesman, 27 shop, 28 speciality, 29 prevalence, 30 effect_range, 31 target, 32 prop_reward, 33 chest, 34 ammo_type. Every case first checks the wire type and continues without reading if it doesn't match. Varint is expected everywhere except prevalence, which needs Fixed32 and is read with br.ReadSingle(). The three switches are near-identical copies, and the numbers carry no meaning on their own.

The fix is to replace each literal label with a per-field constant named after the field: agilityFieldID, brainsFieldID, and so on through ammo_typeFieldID. This is the same naming the sibling readers are moving to, such as trait_upgradesFieldID, spellFieldID and monster4_raceFieldID. With one constant per field, the number is defined once and all three switches refer to it. A reviewer can then check the mapping in one place instead of three. I still need to confirm that these constants are declared for this message. Case labels require compile-time constants, so they must be const and of a type that converts implicitly to whatever the switch expression is. If a constant were declared as, say, uint against an int field, the label would not compile. That needs a look.

I considered a nested enum of field numbers. The switch operates on a raw integer field, so every label would need a cast, which is noisier. It would also break from what the other message readers use. Rewriting the three loops into one shared helper would remove the duplication more thoroughly, but it changes control flow. This task is strictly about naming, so I'm leaving the structure alone.

Behaviour must not move. All wire-type guards, the Varint reads and casts to int or to the enums (ItemWeightClass, ItemHeightClass, ItemSpeciality, ItemTarget, AmmoType), the ReadBool calls, and the Fixed32 prevalence read stay as they are. The numbers 21 and 23 have no case today and should still get none. The first prevalence comment mentions the tag bytes 237,1 written by Serialize. For field 29 with wire type 5 that encoding still holds, so the comment remains accurate. Serialize probably writes precomputed tag bytes rather than field IDs. I'm not touching it, but its keys need to stay consistent with these constants.

The same substitution should happen in every copy of the switch in this file, all three, so no copy keeps a stray literal. Any other reader of this message elsewhere in the project is worth a check for the same pattern. The related message files are already getting the matching treatment.

A test should pin down that each constant equals the number it replaces, 16 through 34 excluding 21 and 23. It should round-trip an item with every field set through Serialize and each deserialize entry point, and compare all values including the float prevalence. One case should send prevalence as a Varint and confirm the field keeps its default. Another should cover field 0 and confirm the exception is still thrown.